In the Fallen City dungeon win screen, if one of the pick entries carries an item id that is not in the item list, the rewards shown on the four toggles get out of step with the real pick entries. Later items move into earlier slots, so a toggle can show another slot's item, and the last slot can fail outright. Each toggle should always match its own pick entry. An unknown item should leave its slot without a name and frame, and should not break the rest of the screen.

At present the loop over body.pickEntries, in its else branch, looks up the entry's itemId in Config.instance.ItemList. It adds the result to items only when the result is non-null. So an unknown id makes items shorter than pickEntries. The win-screen setup then loops i from 0 to 3 and reads items[i] by position. The existing comment there already warns that a skipped entry shifts the gear entries out of line. After one skip, every later index points at the wrong entry, and the final index can run past the end of the list. That is the mismatch users see.

I could make the display code search items by id, or work out an offset. But the simplest invariant is that items lines up one-to-one with pickEntries. I'll always add the lookup result, null included, and update both comments to say so. That moves the null handling to where items are rendered. In the branch that looks up `it` again from ItemList, `it.Name` and `it.Grade` would throw on a null. I'll guard those two assignments so the text and frame are set only when `it` is found. The sprite load by itemId and `m_dungeonUI.OffImageItemOption(trf)` still run whatever the lookup returns. Any other code that walks items, the other lookup branch, and any code that reads items for the toggle selection will probably need a check too, because a null entry can now show up there.

A test should feed four pick entries with one unknown id in the middle. It should then confirm that items has four entries with a null at that index, and that each toggle's name matches its own entry. It should also confirm the screen builds without an exception, with the unknown slot's text and frame left unset.